Two UI tests in this test class repeat the same long sequence word for word. Starting from the welcome screen, each one taps the hidden logo area ten times to reveal the settings icon. It then enters the test server's address in the initial settings, saves, opens sign-in and submits the test account's email and password. Every tweak to this flow now has to be made twice, and it is easy for the copies to drift apart. The sign-in steps should be written once and used by both tests. Their behaviour must stay exactly the same.

Today two test methods each drive the app from WelcomeActivity through sign-in. The sequence is the same in both. Ten taps on welcome_invi_view reveal welcome_img_settings, which they click. They wait for InitialSettingsActivity, type server.Url into the serverurl input and save through the welcome_initialsettings_menu_save menu. Back on WelcomeActivity they click welcome_btn_signin, wait for SignInActivity, fill in username and password from server.Email and server.Password, and click signin_btn_signin. The lines match exactly. The only things that differ are what comes before and what comes after. The first test asserts that welcome_img_settings is absent from the welcome screen. The second only waits for WelcomeActivity.

I'll move the shared block into a private static helper that takes the RunningApp and the RunningServer and performs exactly those steps, starting from an already-visible welcome screen. It has to stay static and take both objects as parameters, because each test builds its own app inside a using block and has its own server. The pre-step stays in each test: the first test's assertion and the second test's plain wait both run before the helper is called. That keeps the "settings icon is hidden at first" check where it belongs. I won't fold in anything after the sign-in click either. The first test asserts on the "Tell me more" screen contents, while the second just waits for TellMeMoreActivity and skips it, so they already diverge at that point.

The main edge case is ordering. The helper must not wait for WelcomeActivity itself. If it did, the first test would wait on the same screen twice, since its assertion already waits for it, which is redundant. The step list has to be copied exactly, including the final click with no wait afterwards, so each test's own next WaitFor still lines up. The helper gets a short doc comment saying it starts from the welcome screen and covers the server address plus sign-in. I'll place it at the end of the class, after the existing tests.

No new test is needed. The two existing tests are the check: they should pass unchanged, and the first test's assertion that welcome_img_settings is hidden before the taps should still hold. If either test now fails or times out at a different step than before, the helper has changed the order of the steps.